When a moving-boat measurement is extracted as a subsection, the new measurement ignores edits that have not yet been saved to the session file. If a user changes the site name or the minimum beam SNR on a transect and then extracts a subsection, the new measurement comes back with the old values, and only the edge distances entered in the dialog take effect. The extracted measurement should carry the transect's current setup, including unsaved edits, together with the dialog's bank distances. Otherwise users silently lose their work.

The extract-subsection dialog model exports the measurement to a temporary session file and reopens it there with MovingBoatDataSession.OpenPostProcessingSession. It then builds the new setup from configuration.Setup, which it reads through GetAdcpMeasurementConfiguration. That configuration reflects whatever was last written to the file. Edits the user has made in memory on Measurement.TransectSetup are therefore dropped, and only the left and right bank distances from the dialog get layered on top.

The fix is to capture Measurement.TransectSetup on the calling side, before entering Task.Run, and use it as the base for CloneWithChanges instead of the reopened configuration's setup. Capturing it before the background work means the read of the live measurement stays outside the worker thread. The edge configuration has to come from the same captured setup, so that the other edge fields keep their edited values and only distanceToBank is replaced. I could save the session first so that the file picks up the edits. But that would write the user's file as a side effect of extracting, which the user did not ask for.

I'll add an xUnit test in the RSQ tests that drives the dialog model directly. It edits the first measurement's setup in memory, changing the site name to "Weir 3" and minBeamSnr to 60, sets LeftBankDistance.Text to "5", and runs Extract. It then checks that the new measurement, expected at AdcpMeasurements[2], has all three values. Whether index 2 really is the new measurement for that fixture probably needs a look.